The numeric entry control in the motion parameter dialogs is inconsistent about culture. Parsing, confirming and redisplaying a value use the thread's current culture, but the Value setter formats with the application's regional settings. When the two differ, for example in the decimal separator, valid input can be rejected or misread. All number handling in the control should follow the regional settings.

The Value setter formats text with CultureSettings.RegionalSettings, but three other places use the thread culture. The validation check calls decimal.TryParse(this.Text, out resultValue). Confirming the entry calls Convert.ToDecimal(this.Text). ShowLastValue calls this.Value.ToString(). If the regional settings use a comma as the decimal separator and the thread culture uses a dot, the text the setter writes can fail validation or parse to the wrong magnitude, because the comma would be read as a group separator. My fix is to pass CultureSettings.RegionalSettings to all three. I prefer that to switching the setter over to the thread culture, because the setter is clearly meant to follow the configured regional settings. For TryParse I pass NumberStyles.Number, which allows a sign, a decimal point and thousands separators.

ShowLastValue still uses default formatting rather than the setter's format string, but now in the right culture. The existing comments describe the mismatch, so I am rewording them too. A test should set a regional culture whose decimal separator differs from the thread culture. It should then check that text the setter produces is validated as valid and that confirming it round-trips to the same decimal.